When a document source's own parameter validation throws, applying parameters still goes ahead: the exception is silently swallowed and the earlier result is returned. The document is regenerated anyway, and the parameter panel can stay disabled. A failed check should count as an error. Apply should then be stopped and the panel left usable.

Right now CheckParamsError wraps its checking in a bare catch that does nothing and returns !bindErr. If the source's ValidateParameters throws partway through, the negation of whatever bindErr held at that point is returned, probably true. The caller then applies and regenerates pages. The panel (hy) may also have been disabled around the check and never re-enabled. I'll make the catch set hy.Enabled back to true and set bindErr, so an exception counts as an error and Apply stops. I'll update the doc comment to say this. I'm choosing this over letting the exception propagate, because callers treat the boolean as the contract and a crash in the viewer is worse.

For the test, I'll add a FailingSource whose ValidateParameters throws InvalidOperationException. It gets one String parameter, then I call Apply on it. The test should assert that the first visible page object is the same instance as before, meaning nothing was regenerated, and that the panel is enabled. I'm folding this into the existing validation test, renamed to cover both failure modes.